When I press OK in the CPDev settings dialog and the user settings cannot be written to disk, my changes are silently thrown away. I want to be told which settings could not be saved, and I want those changes to stay in effect rather than be lost.

Right now the OK handler calls CommitCachedChanges on ConfigManager.ConfigManager.DefaultUsr inside a do-while loop. When the commit fails, it calls AbortCachedChanges and then loops on !IsConfigChangeSuccessfull. The edits the user just made are discarded without a word. The loop then probably retries against whatever state remains after the abort. If the settings folder is unwritable, for example because a file sits where the CPDev directory should be, the user never learns why their changes vanished.

I'd rather keep the cache than abort it. The values stay in effect for the session and get another save attempt when CPDev closes. I'll show a MessageBox using a new format string, CPDevShared.CPDevConfig_SettingsNotSaved, filled with ReportUnsavedChanges(), and then break out of the loop. Breaking matters because retrying immediately would likely fail again or loop. A test should check that the message text lists the unsaved entry (for example "Global.AutoSaveInterval = 7"), that ReadConfigInt returns the new value, and that a later commit succeeds once the folder is back.